After the command centre is upgraded, the status bar's energy refill keeps using the old level's cap and rate, so energy never climbs to the new cap. Also, the resource button on the status bar opens the store on the wrong tab. Both should match the current centre and the intended store page.

In StatusBar_Model.HandleBuildOverEvent, the first check holds only while the view has no centre building yet. It fills energy to cap and starts the view's energy increase. Later centre buildings, such as an upgraded level, only refresh the resource fractions, set Player.player.Energy to getEnergyCap() and refresh the energy percent. view.centerBuilding is never replaced, so the running increase probably keeps reading the old building's cap and rate. The fix is to assign the new CenterBuilding to view.centerBuilding in the CenterBuilding branch, before the refreshes. I prefer this to restarting the energy increase, which the first check handles and which should not run twice. I also update the doc comment to match.

The open-resources handler sets Store_Model.CurrentIndex to 2. The resource page is at index 3, so I change it there.

Tests should check three things. Energy refills to the upgraded centre's cap (120 in the station tests) and then refills at the new rate. Pressing openRes lands on the Store with CurrentIndex 3. An upgrade to the top centre level, where nextLevelSid is 0, must not fail; the CenterBuilding cap computation changes with this.